The server's own internal log ignores the configured diagnostics level and always uses the logger's default minimum. It also can only go to the console and the rolling files. Operators want the configured internal logging level honoured, and optionally want the server's own events shipped to a separate Seq server for monitoring.

In RunCommand, Log.Logger is built in one fluent chain with the SeqConsole sink and a ReopeningSink wrapping a daily rolling file. The file path comes from config.Diagnostics.GetEffectiveInternalLogPath(). Nothing in the chain sets a minimum level, so config.Diagnostics.InternalLoggingLevel has no effect, and there is no way to forward events elsewhere. I'll set MinimumLevel.Is from that setting on the outer configuration, so it gates every sink, including the rolling files that the diagnostic report reads. The inner file LoggerConfiguration keeps its own default Information minimum, so events below Information never reach the rolling files even when the outer level lets them through.

The extra Seq sink is optional, so a single fluent chain no longer fits. I'll hold the LoggerConfiguration in a local, add WriteTo.Seq only when InternalLogServerUrl is non-null, and then call CreateLogger. This relies on WriteTo returning the same configuration, which Serilog does. A test should check two things: events below the configured level are dropped, and a null URL yields no Seq sink and no failure.